A stage deployment dispatched by the execution dispatcher does not deploy the stage's targets. It completes the promotion without running any target's plan. Running a stage should run each of its targets, starting each target's plan as an execution of its own and waiting for it, so that the promotion finishes only after the targets have actually deployed. This matters because a promotion that reports "Completed" without deploying anything is misleading. The dispatcher tests should prove this end to end: a stage deployment runs its target's script on the target server, and the promotion then completes.

The test fixture has two ways of promoting a build today. PipelineStageTargetRunsItsScriptOnTheTargetServer writes its own Pipeline raft item with one PipelineStageTarget (script "Build", environment "Integration", specific server "localhost") and a "Build" OtterScript that logs "deployed". It then inserts a PipelineStageTargetExecutions row by hand. StageDeploymentCompletesThePromotion promotes a plain build and only checks that the stage execution succeeds and the promotion reaches "Completed". Nothing checks that the stage deploys its targets. That gap matches the missing behaviour.

The runtime side is the new Deploy-Target operation. It creates a pending target execution through Builds_CreatePipelineStageTargetExecutionAsync and polls until the run state is "C". It logs a success, warning or error from the outcome, and it needs an ExecutionId or it fails. The dispatcher picks up that target execution. So the stage test should find the PipelineStageTargetExecutions row whose PipelineStageDeploymentExecution_Id is the stage execution's id. It should then read that execution's log and expect "deployed".

Both tests now need the same pipeline and script setup, so I'm moving it into PromoteNewBuildAsync behind a deploysTarget flag that defaults to false. Other callers keep their current setup: a promotion without the target-bearing pipeline. I'm choosing a flag over a second helper or an always-on setup. Some tests probably rely on a stage with no targets, and writing the raft items unconditionally could change what they dispatch. That still needs a look, which is why the default stays off. The raft items have to be written before CreateBuildAsync, because the build probably reads the pipeline when it is created.

Edge cases: the lookup uses ScalarAsync cast to int, which assumes exactly one target row. That holds because the pipeline has a single target. If the stage never created the row, the cast fails loudly, which is acceptable for a test. The stage reaches "S" only after Deploy-Target sees the target's execution finish. So by the time the stage result is asserted, the target's log should already be written. The promotion-completed check stays a WaitForAsync poll, since completion is probably applied after dispatch returns. I'm renaming the test to StageDeploymentDeploysItsTargetsAndCompletesThePromotion so the name matches what it now checks.

The tests should pin down three things. A stage deployment leaves a target execution linked to it. That execution actually ran the Build script, shown by "deployed" in its log. The promotion completes only afterwards. The hand-inserted target test keeps its direct insert with a NULL stage link. It goes on checking the target path on its own, now through the shared helper.